OverviewScreen's four screen lifecycle callbacks name their parameter type by the full ACE.Navigation path, unlike the rest of the code. As namespaces are being tidied across the project, the screen should refer to the transition parameter type by its plain name. It must still build, satisfy IACEScreen, and keep its behaviour, including choosing the tab from the transition bundle.

Today OverviewScreen implements IACEScreen through OnScreenWillAppear, OnScreenDidAppear, OnScreenWillDisappear and OnScreenDidDisappear. Each one takes an ACE.Navigation.ACETransitionParameter written out in full. The namespace cleanup happening elsewhere (dropping ACE.Extensions.System imports, stubbing namespaces that files import but never use) probably means this hard-coded path no longer fits where the type is declared, or is simply redundant. Spelling it once per method makes the screen fragile to that reshuffle. I'll write ACETransitionParameter unqualified in all four signatures and leave the bodies exactly as they are, so OnScreenWillAppear still checks the bundle for "tabIndex" and the other three stay empty.

I could add a namespace alias or keep the qualification and move the type back. But plain names match how the other files use it. It also means the file only depends on whatever using directive or global declaration makes the type visible. I still need to check that this name resolves in this file. I also need to check that it resolves to exactly one type, the same one IACEScreen uses. Otherwise the methods would stop implementing the interface, or the name would be ambiguous. A test should pin down that the project compiles and that opening the overview with a "tabIndex" in the bundle still selects that tab.